When an apply-updates or SQL-execution call times out, the client silently reconnects and sends the same request again. The server may still finish the first one, so changes can be applied twice. A timeout should be reported to the COM caller as an error, and the call should not be sent a second time.

Right now the `System.TimeoutException` handlers in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and then repeat the same call on `com`. These operations are not idempotent. A timeout only means the client stopped waiting, and the server can still commit the original delta or statement, so the retry can apply it twice. I don't want a smarter retry, such as first checking whether the first call landed. The client has no reliable way to know that. Instead, both handlers will throw a `COMException` built from the exception's type name and `Message`, which matches how other failures reach COM callers. I won't reconnect in that path. Other methods with the same retry-on-timeout pattern probably need a look too.

The test has to reproduce a server that is slow but still succeeds. It sets the channel's `OperationTimeout` to one second and holds the server's `registros` lock long enough for the client to time out. For `AS_ApplyUpdates`, it checks that a `COMException` surfaces. It then checks that `AS_GetRecords` on the same client returns the record exactly once, which shows nothing was resent. For `EjecutarSQL`, it checks for the `COMException`.